The registration validation in this controller keeps every check result in a variable called emailConfirm. That variable also holds the outcome of the password-length check and the password-confirmation check, so the name misleads anyone reading or debugging the code. Several lookup actions (service consultants, providers, mobile carriers and similar) also store the JSON response in a temporary variable only to return it on the next line. Please tidy this up so the names describe what they hold and the returns are direct. Behavior, error keys and messages must not change.

Right now the validation block calls model.ValidateEmail(), model.ValidatePassword() and model.ValidatePasswordConfirm() in turn and writes each boolean into the same local, emailConfirm. When a check returns false, the code sets key and errorMessage and adds a model error. The keys are "Email", "PasswordUnEncrypted" and "PasswordConfirm". The messages are "Email is already in use!", "Passwords must be at least 8 characters & 1 digit." and "Password and Confirm PW do not match.". The name only fits the first check. After that it says something false about what it holds, and that is the only real problem here.

I could give each check its own variable, such as emailOk, passwordOk and confirmOk. That would be clearer still, but it adds three locals for values that are each read once. A single neutral name like isValid fits the existing reuse pattern and keeps the structure as it is. I'll keep the comparisons as "== false" so the conditions are exactly the same. Rewriting them as negations would work, but it widens the edit for no gain.

The lookup actions, including GetRegionalServiceConsultants, GetServiceConsultants, GetProviders and GetMobileCarriers, each end by assigning Json(list, JsonRequestBehavior.AllowGet) to result and then returning it. Returning the call directly is equivalent. The return type stays ActionResult, and the AllowGet behavior is untouched, so callers get the same response. I'll leave list building, the "None"/"0" insert in GetProviders, and the using blocks alone.

No other file should need to change, since all of these are locals. A test would pin down the behavior. Submitting a model that fails each check should add a ModelState error under the matching key with the matching message. A fully valid model should add none. Each lookup action should still return a JsonResult whose JsonRequestBehavior is AllowGet and whose data is the list it builds.